In DataProperty, the Progress and NextProgress getters carry a redundant float cast on the denominator: the value from Mathf.Max is an int and gets promoted to float anyway because the numerator is already a float. This is a small cleanup. It should make the division easier to read and must not change any results, including for single-level properties.

Right now Progress divides (float)currLevel by (float)Mathf.Max(levelValues.Length - 1, 1). NextProgress does the same with (float)(currLevel + 1), and then runs Mathf.Clamp01 on the result. The second cast is noise. Mathf.Max gets int arguments here, so it returns an int. Because the left operand is already a float, C# promotes that int to float before dividing. The division stays floating-point either way.

I only remove the cast on the denominator. The cast on the numerator has to stay, because without it the int/int division would truncate. The clamp to at least 1 also stays, so a property with a single level still returns 0 instead of dividing by zero, and the existing comment stays accurate. Behaviour does not change. If there are tests, they only need to confirm that 5 levels at level 2 still gives 0.5, a single level still gives 0, and NextProgress still clamps at 1.